When a new training record is saved with an attached document that the server refuses, such as a very large scan, the app still reports success and navigates back. The record exists but the document is silently missing. If the user notices and saves again, a second copy of the record is created. A failed document upload should show the error and keep the user on the page. Saving again should update the record already created rather than add a duplicate, and should upload only the documents not yet sent.

Today the save handler posts the TrainingRecord with TrainingRecordId set to tr_TrainingRecordId's id, or 0 when it is a new record. After that it calls InsertDocumentsV2 without awaiting it. InsertDocumentsV2 is synchronous. It blocks on each upload with Task.Run(...).Result and never looks at the value MediaController.UploadFileDocApi returns. Once the loop finishes it calls SuccessAndNavigateBack, so a refused upload looks exactly like a good one. Blocking on .Result inside a UI event handler is also a bad pattern. That alone is a reason to make the method an async Task and await each upload.

For a failed upload, a null saveDocumentResult appears to be the sign. When I get one I want to stop the loop, report the failure and return before the success navigation. I'll reuse FailedRecord for this. It probably already exists for the failed record post, though I should check that its message and overlay handling fit the case where the record saved but the document did not. The caller then has to await InsertDocumentsV2, so the overlay and any later code run only after the uploads have really finished.

The duplicate comes from the 0 fallback. returnId already holds the id of the record saved on this page, because the documents are linked through it. Using returnId instead of 0 turns the next save into an update of that same record. On a first save returnId should still be 0 and create the record as before, but I need to confirm it starts at 0 and is only set from the post response. The amend fields still take the current user and time. Documents that did upload already have BytesToUpload set to null, so filtering fileUploads on non-null bytes stops a retry from sending them twice. If the user removes the failed document, the retry has nothing left to upload and should go straight to success.

A test should attach a file larger than the server accepts and save. It should see the warning and then the "An error occurred" alert. It should then remove the document, save again and get "Record saved successfully". Finally it should assert that exactly one trainingRecords row has that description, and clean up any rows it created.